The code that reads saved progression values is cluttered with explicit `(int)` casts on nearly every access. These values include the create-bone power levels, artifact levels, type levels, `BoneMaxLevel` and the damage and crit levels. The lobby summon button, the attack counter, the sword stat calculator and the upgrade buttons all do this. The casts add noise to already long calculator calls, and at least one comment explains the cast rather than the rule. I want these reads to use the saved values directly. Every computed chance, cap, timer, popup trigger and displayed number must stay exactly the same.

Right now every place in the lobby summon button that consults a save-manager level wraps it in `(int)` first. This covers `GetBoneCreateMaxNum(PowerLevelCreateBone[0])`, the recharge timer from `PowerLevelCreateBone[1]`, the charge cap from `PowerLevelCreateBone[2]`, the free-chance percent from `PowerLevelCreateBone[9] * .5f`, the level-up rolls from `PowerLevelCreateBone[num]` and `ArtifactLevel[num]`, and the `BoneMaxLevel` checks that decide whether to show the new-bone popup. The same pattern repeats in the attack counter, the sword damage and crit code, and the type-upgrade button. The casts contribute nothing a reader needs, and they make lines like the fill-amount calculation harder to scan.

The fields are read as integers everywhere. They are passed to calculator methods that take a level, compared with integer literals, and multiplied by floats. So the casts are probably there only because the field type is not a bare `int`. I expect it converts to `int` implicitly, in which case the casts are redundant. I need to confirm that conversion exists before dropping them everywhere, and that no field is a float whose truncation the cast was actually doing.

The approach is to remove the casts at each call site rather than add helper accessors or change the fields. A helper would be another name to learn for what is just a property read. Changing the stored type is a wider save-format question that this cleanup should not touch.

The subtle spots are the ones where the cast sat next to arithmetic. In `GetChance`, `(int)PowerLevelCreateBone[9] * .5f` already cast before multiplying. Without the cast, the value still converts to an integer and then promotes to float, so level 20 still gives 10. The attack counter's `(int)ArtifactLevel[5]*0.05f` is the same case. Its comment currently talks about the cast applying before the multiply. Since there is no cast anymore, it should describe the rule instead: level times 0.05, with level 20 giving 1. The `BoneMaxLevel` comparisons against 5, 10, 15 and 20 should resolve to plain integer equality, which is worth checking if the type defines its own operators. In `SummonLoby`, the order of the charge check and the cap check stays the same, so the out-of-charges message still wins when both fail.

Other files need the same treatment. RealAttack, SetSwordStat and BoneTypeUpgradeButton all have casts on `TypeLevelBone`, `ArtifactLevel` and the damage and crit power levels. In BoneTypeUpgradeButton, the clamp-to-99 branches keep working with the bare value. In the ruby upgrade handler, the subtraction has a `(float)` cast on the upgrade cost and a comment about precision, and both go. That removal only compiles if the cost's return type fits `Ruby` without an explicit conversion. I still need to look at that pairing rather than assume it. The build is the first check: any site where the implicit conversion does not apply will fail to compile instead of changing behaviour quietly.

Tests should pin behaviour, not syntax. With fixed saved levels, the free chance at create-bone level 20 should be 10. The roll helpers should succeed exactly when the 0..99 roll is below the percent. The bone cap and charge cap should match the calculator for the stored levels. The popup text should switch to the production-tab message only at 5, 10, 15 and 20. The fill amount should go from 0 at a full timer to 1 at zero. On the other screens, damage at swordNum 3 and type level 2 should still be 21, and the "+N" label should still show the stored level plus one.